The Example command-line tool can already exercise several parts of the alarm system, such as property editing and change reporting. It has no way to demonstrate the device's system events. I want a verb, `alarm-system-events <project.xml> <new language>`, that shows the whole lifecycle against a project file:

- the import and synchronized state before anything happens
- the system events imported for the project's languages, printed with their texts per culture
- a new project language added, detected and synchronized
- everything deleted at the end

This gives a scripted, testable walk-through of a feature that is otherwise hard to observe.

The alarm session helper opens a project store and registers the project manager, the alarm services DLC and the folder service DLC. It then builds an HmiContext and gives access to objects by name through Find and Bind. Nothing in it knows about the HMI device itself. No globalization service is registered on the WorkingContext either, yet system events are imported and synchronized per culture. The SystemEventManager almost certainly resolves IGlobalizationService to learn the project's cultures, so without it the import has nothing to work from. I will add a GlobalizationService built on the Store before the HmiContext is created. That way anything the context sets up at construction can already find it.

The manager's methods take an IHmiDevice, so the session needs a way to hand out the device. I will add a Device property. It finds the first object in the store whose type is HmiDeviceData.FullName, turns it into an HMI object through the context, and binds it to its proxy like the other accessors. The alarm projects used here probably have exactly one device. First() will throw if there is none, and I accept that because this is a demonstration verb. I fetch the manager from Context.ManagerHost keyed by the HmiSystemEvent type and cast it, rather than building one myself, so it shares the context's state.

The verb follows the pattern of the other verbs. It checks for exactly two arguments, prints usage and returns 2 otherwise, and opens the session. It then prints QueryImportStateForDevice and QuerySynchronizedStateForDevice, runs ImportSystemEventsForSelectedProjectCultures with a progress delegate that echoes to the console, prints the events and prints both states again. To add a language I create an object of GlobalizationService.CultureTypeName named after the second argument. I use the store's Create instead of some higher-level API because that is the simplest way to make a project language appear to the service.

NewProjectCulturesSelected should then report true along with the new cultures. Feeding that list to SynchronizeSystemEventsForCultures should add the text for that culture to every event, and asking a second time should report false. Last, DeleteAllSystemEventsForDevice takes the device's core object, which I reach through ICachedObject, and the import state should drop back to false.

For printing, I snapshot AllObjects with ToList after the import and after the synchronization. I skip deleted objects before calling GetHmiObject, and skip anything that is not an HmiSystemEvent. The alarm text may not be an ICoreText, so I guard that and print an empty string in that case. Otherwise I print the name, the Id and culture: text pairs joined with " | ", which makes the per-language result visible on one line.

A test should point WELRATOR_SYSTEM_EVENTS at a test data folder of system-event files, capture the console, and run the verb on alarms.xml with fr-FR. It should pin down these lines:

- "imported: False, synchronized: False" before the import, and True/True after it
- a specific event line with English and German texts and no other culture, ending at the newline
- "new project languages: True fr-FR"
- a French text appearing after synchronization
- False when asked again after synchronizing
- "deleted; imported: False"

That checks each stage rather than just the exit code.